On the order summary's Contact Info section, turning on the view model's subtitle flag wrongly shows or hides the "add contact" call-to-action. The subtitle text itself never changes visibility. The subtitle should appear only when the flag is on, and the add-contact container should no longer follow that flag.

Right now the view binds _viewModel.ShowSubtitle, through BooleanToGoneViewStateConverter, to _addContactCTAContainer.Visibility. The next binding puts _viewModel.Subtitle into _subtitle.Text. So the flag meant for the subtitle ends up driving the add-contact CTA. The CTA hides whenever there is no subtitle, and the subtitle view stays visible even when it has nothing to show. That looks like a wrong target in the binding, so the fix is to point it at _subtitle.Visibility, keeping the OneWay mode and the same converter.

One thing to check is whether anything else sets _addContactCTAContainer's visibility. Once it no longer follows ShowSubtitle, it probably falls back to its layout default, which may not be what we want. I also need to check how that container relates to the contact name shown in _emailText. A test should toggle ShowSubtitle and assert that _subtitle goes between Visible and Gone, while the CTA container's visibility stays unchanged.